Several names in the Dvergr companion code read poorly. The home-saved key constant is phrased like a question, and some locals and a helper have vague or misleading names. Rename them for clarity, with no change in behavior or in stored data.

The constant `HasHomeKeyBeenSaved` holds the stored key string "HexDvergr_HomeSaved". `HasHome` reads it, and the revival path sets it when restoring a companion from a grave. It is named like a predicate, but it is a key, and the sibling constants all end in `Key` (`HiredKey`, `HomeKey`, `ModeKey`). I am renaming it to `HomeSavedKey` and keeping the string value exactly as it is. If the string changed, existing companions in saved worlds would lose their saved home. That means every reference has to move with it, including the revival manager line that sets it next to `ModeKey`. I should search for any other users too.

While I am in this area I am also renaming some unclear locals and one helper. `components` becomes `view`, since it is a ZNetView. `freshly` becomes `companionZdo`. `playerId64` becomes `ownerPlayerId`. `RemoveCompanion` becomes `RemoveCompanionComponent`, because it only removes the component and the unhire path calls it that way. A compile plus a check that revived companions still report `HasHome` as true covers it.